When the Trendit printer service answers a print, add-device or delete-device request with anything other than HTTP 200, our printer utility crashes with a null reference instead of reporting a failure. The response body is never read in that case, so there is nothing to parse and the code then reads the result's code. Callers should instead get a normal failed result that carries the HTTP status code and its description, so the failure can be logged and shown rather than surfacing as an unhandled exception.

Three methods follow the same pattern. They post to the Trendit endpoint and read the body into a string only when StatusCode is HttpStatusCode.OK. Otherwise the string stays empty. They then pass that string to JsonConvert.DeserializeObject<TrenditResuleJson>. With an empty string Json.NET returns null, so the next line that checks one.code, addResult.code or delResult.code throws. The comment above the print call already admits this. The cause is that a non-200 reply never yields a TrenditResuleJson at all.

The smallest fix that keeps the existing success and failure branches is to fall back with ?? to a new TrenditResuleJson. Its code is set to (int)StatusCode and its message to StatusDescription. No non-OK status casts to 0, so the existing "code == 0" check routes the request to the failure branch, and the message gives a readable reason. I could instead return early with a hand-built ToResultJson in each method. That would duplicate the failure-path formatting each method already has and skip whatever else those branches set. I could also wrap everything in try/catch, but that would hide real parse errors.

The fallback also covers a 200 reply with an empty body, or a body that parses to null. In that case the synthetic code is 200, which still counts as a failure, and that seems right. It does not cover a body that is not valid JSON, which still throws, and I leave that as is. Whether CreatePostHttpResponseByJson can return null or throw on error statuses still needs a look. I also update the comment on the print path. Tests should fake a non-200 response for print, add and delete, and check that each returns a failure whose message is the status description with no exception. A fourth test should check that a 200 response with code 0 still succeeds.